Forms being moved onto the themed buttons use many style names: Secondary, Tertiary, Plain, Subtle, Borderless, Chip, Outlined, DangerOutline, BorderedCopy, Normal, Default, Solid, TonalFilled, Soft, Light, Mint, Info, Success, Warning and WarnSoft. Today the variant set only covers a handful of styles such as Outline, Neutral, Danger and Ghost, so the rest can't be expressed and fall back to classic styling. Each of these names should be selectable as a button variant and render with a sensible fill, text, icon and border colour derived from the theme accent or the theme's semantic colours, so migrated screens look consistent.

The colour switch in this file maps each ButtonVariant to a SetColors call with four colours. The shown cases include Ghost, which gets a transparent fill, the button's own ForeColor, the accent as icon colour and a transparent border. Anything unmatched goes to default, where Classic keeps the button's own colours and the theme only recolours the icon and border. I am adding twenty names to the enum. If the switch has no cases for them, they all land in default and look like Classic, so every new name needs a case here.

Many of the names are synonyms coming from different source styles, so I group them with shared case labels instead of repeating colours. Solid, Info, Success and Warning are filled buttons: the fill and border take one colour, and text and icon are white. Outlined and DangerOutline get a white fill with the colour on the text, icon and border. Secondary, Normal, Default and BorderedCopy share one neutral look: white fill, slate text (51,65,85), a lighter slate icon (71,85,105) and a light grey border (203,213,225). Tertiary and Borderless are transparent and use the accent for text. Plain is transparent with the slate text. Subtle fills with SydaraTheme.LightHoverBg. Chip, Soft, TonalFilled and Light use Tint(accent, 0.12) for the fill and Tint(accent, 0.45) for the border. Mint and WarnSoft use the same tint scheme, based on Success and Warning instead of the accent.

One risk is contrast. Accent text on a white or lightly tinted background can be too pale, so wherever the accent or a semantic colour is used as text I pass it through SydaraTheme.ReadableOnWhite. DangerOutline is the exception: it uses Danger directly. Icons keep the raw accent. I still need to check that SydaraTheme exposes Tint, ReadableOnWhite, LightHoverBg, Success, Warning, Info and Danger with these signatures, or add them.

The icon mapping elsewhere gets new ButtonKind cases such as Close, Save and Search. Style kinds fall through to no icon, so the button keeps the icon it already has. A test should check that each new variant gives the expected fill, fore, icon and border colours, that the synonym groups produce identical results, and that no new variant falls through to default.